Copying steps and pasting them back does not work: serializing a list of steps always produces an empty string, so nothing comes back on paste. Copied steps should produce markup that the steps reader (Read with the steps text and a plugin coordinator) pastes back as the same steps. This is needed for the current AML format and for the legacy format.

Right now Serialize(List<BaseStep>) creates a StringBuilder, loops over the steps with an empty body, and returns the builder's contents. The result is always "", and there is a comment saying so. The serializer already has WriteBlock, which writes a block of steps into an XML element. That markup is probably the same shape Read(stepsAML, pc) expects when it pastes. So instead of writing new per-step code, I'll put the steps into a throwaway Function, call WriteBlock on the root of a scratch XmlDocument loaded as "<PasteSection/>", and return the root's InnerXml. The Function wrapper itself is not returned. I'll pass false as WriteBlock's extra argument; it is worth a look to confirm exactly what that flag controls. I'll turn on PreserveWhitespace so the output stays exactly as WriteBlock formats it.

The legacy DefaultTaskSerializer has the same empty loop and needs the same fix. A test should copy the main function's steps from a sample task, serialize them, read them back, and check that the result equals the original steps. It should do the same round trip for the legacy task, comparing against LegacySerializerTests.ExpectedSteps. To allow that, LegacyTask and ExpectedSteps need to become internal.